Dropping an inventory item back onto the slot it was dragged from makes the item vanish from the inventory data. The icon returns to the slot, but the slot's stored item and quantity end up empty. Dropping an item onto its own slot should leave that slot holding the item and its quantity, just as before the drag.

In the drop handler of InventorySlot, when the dragged object carries an InventoryItem, the code first writes item.item and item.quantity into this slot's slotData and sets item.parentAfterDrag to this transform. Only after that does it clear InventoryManager.slotOfDraggedItem's itemData and quantity and reset slotOfDraggedItem to null. If the origin slot is this same slot, that clearing step wipes the data that was just written. The item is visually back in place but its slot data is empty.

The simplest fix is to reorder: clear the origin slot and reset slotOfDraggedItem first, then write the new data. That handles both the same-slot and the different-slot case without a special check, and a reference-equality guard would add a branch for no gain. The else path is untouched. A test should drop an item onto its origin slot and check that itemData and quantity are kept. It should also drop onto a different empty slot and check that the source is cleared and the target filled.